On the non-desktop path, raycasting onto a shelf that holds a 2D image item breaks the admin item listing. The code asks every item for its model name, and a 2D image item has no model. The shelf's items should be listed the same way the desktop path lists them, whatever their type.

In this loop, the code takes each item in the hit ChargeShelf's theShelf.Items() and reads its code. It then calls info.GetModel().name for every item, without any check. The existing comment says the desktop path does not do this. For a 2D image item, whose type is "11", GetModel probably returns null, so .name throws and the loop stops before the rest of the shelf reaches Create_Items_In_Admin_Panel.

I will follow the desktop path instead of guarding against a null model. I read the ItemInfo once, and when type is "11" I use its nam as the model name. That avoids calling GetModel at all for image items, and it keeps the two paths consistent. Other types still go through GetModel, so a null model on a non-image item would still throw, just as it does today. A test should look at a shelf that mixes a 2D image item with a 3D item on this path. It should check that both codes reach the admin panel and that no exception is thrown. It is probably worth checking whether other places call GetModel without a type check.